Several tests in the robot test suite have the fake robot answer a request by building the reply XML by hand: the RACData envelope, the MsgType element and the state fields are concatenated each time. The fake robot already has a helper for replies, but it can only send the type with no other elements. This means the envelope format is spelled out in many places, so a typo or a future change to the format has to be found and fixed everywhere. Tests should be able to send a typed reply with extra elements in one short, consistent call.

Right now the fake robot has Send, which writes raw text to the stream, and Reply(int msgType), which wraps only the type in the envelope: it opens RACData, writes MsgType, and closes RACData. In the kinematics, position, tool and joint-range tests the reply has to carry the shared State fragment, and sometimes more fields, so those tests skip Reply and call Send with the whole envelope written out by hand. The message types involved are 2, 3, 12, 13, 14 and 15, and every one of them repeats the same opening and closing markup around State.

The need is simple: Reply cannot carry a payload. That gap is why the envelope keeps getting rewritten inline. It is also easy to get wrong. The joint-ranges reply is spread over several string pieces, and its closing RACData tag sits at the end of the last piece, far from the opening tag. Small mismatches like that are easy to miss when reading a test.

The fix I prefer is an optional second parameter on Reply, a string of elements that gets placed between the closing MsgType tag and the closing RACData tag. If it defaults to the empty string, existing calls like Reply(3) keep producing exactly the same envelope they do today, so no other call site has to change. I also thought about adding a separate method for state-bearing replies, or having Reply add State itself. Both would split or narrow the helper for no gain. The joint-ranges test needs State followed by the Velocity, Acceleration, JtVelocity, JtAcceleration, ExAxisVelocity and ExAxisAcceleration elements, so a general element string fits all the callers. Accepting structured name/value pairs would be neater, but State is already an XML fragment, so a string keeps things direct. I'll update the method's comment to say it carries the given elements.

Edge cases are few. The elements string is inserted as it is, with no escaping, which matches how Send was used before. Callers must pass well-formed fragments and must leave out the envelope tags. In the joint-ranges test that means removing the trailing RACData close from the last string piece; otherwise the reply would be closed twice. The position-reading test that replies with type 3 after ReadFullRobotPosition, the movement tests that reply with type 2, and the forward and inverse kinematics replies with 13 and 14 all become one-line Reply calls with State.

No production code changes. The tests change, along with the one helper in the fake robot class. Tests that still call Send directly for other purposes, such as malformed or partial input, should probably keep doing so, because Reply always builds a complete envelope. I'll look over the remaining Send call sites to make sure none of them is really a plain typed reply that I've missed.

What pins this down is the existing assertions. The awaited strings for the full position, the external axes, forward and inverse kinematics, the tool frame and the joint ranges must stay exactly as they are. If the bytes Reply builds differ from the old hand-built text in any way that matters, such as a misplaced closing tag or elements outside the envelope, those parsed values would break. So the current expected values are the right check that the refactor changes nothing the client can see.